The BackgroundWorker handlers that build the XML payload use the opaque lambda parameters x and y, so code like y.Error and y.Cancelled is hard to follow. Rename them to the conventional event-handler names so the completion logic reads clearly, with no change in behaviour.

The DoWork and RunWorkerCompleted lambdas on brewerWorker take parameters named x and y. DoWork ignores both and only calls BuildXmlPayload with options, result and isAlternate. The completion handler reads y.Error to log it through QuickLogger.LogError and store it in failure, and otherwise checks y.Cancelled and logs. With y standing in for the event args, those checks are harder to read than they should be. I am renaming the parameters to sender and e, which is the usual .NET event-handler convention. I prefer that to a discard or a longer descriptive name because it matches how these handlers are normally written.

This is a rename only. The error branch still logs and assigns failure, the cancelled branch still only logs, and DoWork still runs off the UI thread. The existing comments about threading and about not throwing inside the dialog's message loop still apply as written. No other file needs to change. Any existing tests of error propagation through failure should pass without changes.